When a fast-track model is built from the startup form, the pressure and temperature unit boxes do not start on the user's preferred units. A model of water at 14.7 and 70 can therefore take the wrong units and the wrong water density. The typed numbers should be read in the preferred units.

Today `FillPressureUnits` and `FillTemperatureUnits` only load the unit lists into `CMB_PressureUnits` and `CMB_TemperatureUnits`. They select nothing, so the units a fast-track model uses are whatever the combo happens to show. I mean to select `ParameterData.PreferredUnits(6)` and `(7)` through `UnitFamily(...).GetCustomIndex`. I prefer this to having the build step guess a default, because the user sees the choice in the boxes. `SetupProgram` also needs a look: it assigns the unit system directly rather than through `ResetUnitSystem` and the filters, so the preferred units may not be on offer yet.

The test should run through the whole path. It should check water, type 14.7 and 70, build the model and open the main window. Then it should assert "psia" and "deg. F" on `SystemData`. It should also assert that the density of `ProjectFluid(1)`, converted to lbm/ft3, is 62.3 to two places. That shows the 70 was read as °F. The main window should close in a Finally block.